When the program is launched with `--demo` (the DemoRunner run that records a log), the theme is never applied, because theming happens only on the normal startup path. Windows opened during a demo should use the same default theme as a regular launch.

In `OnStartup` the default theme is applied with `Ui.ApplyTheme(new Theme())` late in the method. That call comes after `Activation.Init`, `Licensing.Load` and `Profiles.Load` and just before `MainWindow` is created. The `--demo` branch sits earlier in the method and probably returns before it gets there. If so, any window it builds would look up `Bg` and other resource keys that have never been set, and would render unstyled. The player's `App` in the other project applies its theme before the first window is made, which is the ordering I want here too.

The simplest fix is to apply the default theme once, right after the unhandled-exception handler is set up and before the `--demo` check. That way every path, demo or normal, gets theme resources first. Applying the theme twice is an alternative, but it would leave the same call in two places, so I prefer the single early call.

Two things still need a look. First, whether `ApplyTheme` depends on anything that `Profiles.Load` sets. Second, whether the theme is applied again somewhere later, for example from a profile, and so should not be overwritten. A test should run the demo path and check that the `Bg` resource exists in the application resources.